Two methods in the send-forms window use local variable names that are hard to read. In RemoveAtPos, `prefileSize` and `PreFileSize` sit side by side and differ only in capitalisation, yet one is the total size left after a removal and the other is the first row's attachment size. A later method uses `PreFileSize_4` and `MaxFileSize_4`, whose suffix means nothing. Please give these locals clear names so each one says what it holds. Behaviour must stay exactly the same: the totals, the send-time text, the attachment colour and the Send button state.

In RemoveAtPos there are two locals, `prefileSize` and `PreFileSize`. The lowercase one is set from `SENDFORMMGR.TotalFileSize`. For a checked row, `EmailContent.EmailMSG.FileSize` is taken off first. The value is written back to `SENDFORMMGR.TotalFileSize` after the removal, and then `SFCalculateTimetoSendFiles` recomputes `SFfileSizeText`. The capitalised one holds the first row's attachment size for the size checks. In C# the two are different variables, but a reader can easily mix them up. Nothing fails today; the problem is that the code is hard to read and hard to change safely.

I'll rename the lowercase local to `remainingTotalFileSize`, because that is what it is: the running total as it stands once the row is gone. I'll leave `PreFileSize` and `MaxFileSize` in RemoveAtPos as they are, since they match the fields they read. I could rename both members of the pair, but that would touch more lines for little gain. Renaming the total is enough to remove the case-only clash.

In the later method, `PreFileSize_4` and `MaxFileSize_4` carry a suffix whose meaning is unclear. One holds the attachment size of the item at `index` and the other its `MaxFileSize * 1024 * 1000` limit. Both are used only in the check that turns `SendBtn` back on. Dropping the suffix makes them line up with the names RemoveAtPos uses for the same quantities. Before I do that, I still need to check that this method has no other local or parameter called `PreFileSize` or `MaxFileSize` in an enclosing or sibling scope. C# rejects a local that shadows one in an enclosing scope, so the build would catch it, but I'd rather confirm it myself. I also need to check whether either name is a field or property of the window class. A local with the same name would quietly hide that member in this method.

All of these variables are locals, so nothing outside these two methods can refer to them. No other files should need to change. The order of operations, the comparisons (`<=` for the colour check, `>` against the limit for the button), and every assignment stay the same. The only exception is a string search for the old names, in comments or logging, which I should run in case either one appears.

No new logic is added, so a test only needs to show that nothing changed. Removing a checked row should reduce the total by the editor's attachment size, and removing an unchecked row should leave the total as it was. The send-time text should follow the new total. In the other method, the Send button should become enabled only when it was disabled, the item's size is over its limit, and `SetSendBtnActive` returns true.